Moving the music or effects volume slider overwrites each sound's volume with the slider value. Any per-sound level we set in the inspector is lost, and quiet sounds end up as loud as everything else. The slider should scale each sound relative to its own configured level, so the mix between sounds is kept.

Right now ChangeMusicVolume walks the sounds and assigns Volume straight to s.source.volume for every sound whose tag is "Music". ChangeSFXVolume does the same for every sound whose tag is not "Music". Each Sound has its own volume field, s.volume, which presumably seeds the AudioSource in Awake. The first slider change discards that level, so every sound in the group plays at the same loudness. The fix is to set s.source.volume to s.volume times Volume in both methods. Because this always starts from s.volume and never from the source's current volume, repeated slider moves do not compound.

The tag test stays the same, so the music/effects split is unchanged. A slider value of 0 still silences the group. A value of 1 restores each sound's own level rather than full volume. The class summary and the two method comments should say that each sound is scaled by its own level. A test should set a sound's volume below 1, call each method, and check that the source's volume equals the product. It should also check that calling the method twice with different values does not stack.